When an invoice is cancelled through CancelaNota (and the second method that repeats its lookup through LINQ), the id is looked up in both the outgoing and incoming invoice tables. The A3 certificate decision is taken from whichever row happens to exist, with the outgoing row winning, regardless of the indicaSaida flag the caller sends. That can base the certificate choice on the wrong invoice. If neither row exists, the caller gets a NullReferenceException. The certificate decision should follow indicaSaida, and a missing invoice should be refused with a clear "not found" message.

Right now both methods fetch the row from LNF_NOTA_FISCAL_SAIDA and the row from LNF_NOTA_FISCAL_ENTRADA for the same idNota. One uses raw SQL and the other uses LINQ. Then each sets certA3 from the outgoing row whenever it is non-null, and otherwise from the incoming row. The indicaSaida parameter plays no part in that choice. Since outgoing and incoming invoices come from separate tables, the same numeric id can exist in both. In that case a request to cancel an incoming invoice reads INDICA_CERTIFICADO_A3 from an unrelated outgoing invoice. When neither table has the id, the else branch dereferences a null notaFiscalEntrada and throws a NullReferenceException.

The existing comment does not say whether indicaSaida is what SaidaDeNota.CancelaNota uses to pick the invoice it cancels. I haven't rechecked that call here, so it still needs a look. If it holds, the certificate flag should come from that same row. So I'll branch on indicaSaida: the outgoing row when it is true, the incoming row otherwise. I considered keeping the "outgoing wins, fall back to incoming" order and only adding a null check. That would still leave the mismatch when both ids exist, so I'm dropping it.

For the missing case, I'll check only the row that indicaSaida selects, and throw an Exception with "Nota não encontrada!" before touching INDICA_CERTIFICADO_A3. A row in the other table no longer rescues the call. A request for an incoming id that exists only as an outgoing invoice is now refused. I think that is correct, but callers that relied on the fallback will notice the change. Both queries still run. I'm leaving that as it is to keep the change small, and I'll rewrite the comments in both methods so they describe the new behaviour.

Tests should cover several cases, in both methods:
- The same id exists in both tables with different A3 flags; certA3 must follow indicaSaida in each direction.
- Only the opposite table holds the id; the call now fails with "Nota não encontrada!".
- Neither table holds the id; the call fails with that message rather than a NullReferenceException.